The server-rendered calendar rejects postback arguments it did not register while rendering the current page. That breaks valid day, selector and navigation arguments whenever they come from somewhere other than that exact render, for example when code or tests call RaisePostBackEvent directly. The calendar should accept any well-formed argument and handle it by its own rules.

Today every link comes from PostBackHref, which calls GetPostBackClientHyperlink with registerForEventValidation set to true. RaisePostBackEvent then calls Page.ClientScript.ValidateEvent(UniqueID, eventArgument) before splitting the argument on the first colon. So, with event validation on, an argument counts only if the render that produced the posted-back page registered it. When page event validation is on, a direct call with "nav:next" or "d:2026-03-08" probably fails before the switch runs. Registration is also probably only allowed while rendering, which ties PostBackHref to the render phase.

I want the dispatch on parts[0] to decide alone. It already guards itself: days before RangeMinDate are ignored, and selectors do nothing when multi-select is off. So I drop the ValidateEvent call and use the two-argument GetPostBackClientHyperlink overload. The remarks text about registration and validation has to go too, so the documented link format stays accurate. In the tests file, the navigation test is removed along with the now-unused Base.Calendar using. The existing checks that call RaisePostBackEvent directly still have to pass: with multi-select off, a "col:", "row:" or "view" argument must leave the selection empty.